The hardware simulator only offers a single "Data Rate" mode. Its reply to a mode query is hand-written, with an empty value list and every sensor listed as related. Without a real board we cannot exercise the pressure and temperature measurement rates or the audio board's gain and mixer settings. Setting a mixer or gain value also has no effect on the mixer readback.

I want the simulator to advertise these modes with sensible defaults, reject malformed audio settings, and keep the mixer values readback consistent with what was set. That way the audio and pressure UI paths can be tested end to end.

Right now the hub simulation answers "modes" with a fixed count of 1. Any "mode" query gets a hand-built JSON string for "Data Rate", with `"val":[]` and `relates` filled from `SensorIds`. That branch also builds a fresh `Mode` and adds it to every fake sensor each time it runs. So repeated queries keep piling up modes, and one instance is shared by all sensors, which means setting it on one sensor changes it for all. The requested id is ignored entirely. The set branch computes ack or nack from empty checks, but then calls `SetMode` on the matching sensor whatever the reply was.

My plan is to register the modes once in the constructor, right after the fake sensors are created, through a small helper. The helper builds a separate `Mode` per sensor id and carries the unit and the relates list. Data Rate (1, 2, 3 Hz) relates to the pressure sensors plus the audio board "5". Pressure measurement rate and temperature measurement rate relate only to the pressure ids and get numeric defaults of "10". The audio board gets digital gain, analog gain, mixer and mixer values, each with an empty list of allowed values, since they are free-form comma-separated settings.

The hub's mode list should then come from the sensors themselves. I'll take every sensor's modes, group them by command and keep the first of each. "modes" returns that count, and "mode" indexes it with the parsed id and serializes the `Mode` with JsonConvert. That avoids maintaining a second hand-written JSON format. I still need to check that `Mode`'s serialized field names match what the client parser expects (name, cmd, unit, val, relates).

For the audio settings I'll keep a table of regexes keyed by command. "mix" is channel 0 or 1, microphone 0–3, then a non-negative integer. "again" and "dgain" are a possibly negative integer followed by microphone 0–3. A value that doesn't match turns an ack into a nack. I'll also change the loop so `SetMode` only runs on ack, which stops a rejected set from changing state.

After a successful mixer or gain set, the sensor's "mixval" has to follow. Its 16 values are the right mixer, left mixer, analog gains and digital gains, four microphones each. So a mix set writes index channel×4+mic. Analog gain writes 8+mic and digital gain writes 12+mic, taking the value from the first field, because gains are sent as "value,microphone" and the mixer as "channel,microphone,value". The regex already bounds the indices, so the split values are safe to parse. The default for mixval is stereo on the first board: unity (1048576) on two mixer slots and 40 on all digital gains. Those defaults agree with the dgain default "40,0" and the mix default "1,1,1048576".

The test should connect and check that the "prs_mr" and "temp_mr" current values on sensor "1" parse as invariant-culture doubles. It should then set "mix" on sensor "5" for the left channel and one microphone, using the hub's dB-to-mixer conversion at −6 dB, and check that the set is acked. Finally it should read "mixval" back and assert 16 entries, with the expected slot converting back to −6 dB within a tolerance. That pins down both the index layout and the readback.